In demo mode, pressing Retry on the result page does nothing. Retry should reset the run, close the result page, and restart play with the usual transition, so that players can replay without going back home. Touch input should come back once the restart settles.

Right now ResultPageBase_OnRetryBtnCLick in DemoMode has an empty body, so the button press is ignored. I want it to do the work in order. First it calls Reset_Retry to clear the run state. Then it calls ResultPage.CloseAndReset and stops BTCore. After a 1-second delayedCall through LeanTween, it shows the settings button over 0.2 seconds. It sets the scene state to GameMgr.SceneEnum.TemplateModeScene once that animation ends, and it calls BTCore.StartRun(true). A further 2.35 seconds later it turns off the touch block. I'm assuming the block was turned on elsewhere, probably when the result page came up, and that still needs checking. I'm reusing existing pieces like Reset_Retry and the settings button animation rather than writing new reset logic. That keeps retry matching how a run normally begins.

One edge case is the state between stopping BTCore and restarting it one second later. Someone could tap Retry again during that gap. A related endless-mode test calls OnRetryBtnClick, waits 1, and checks that the result page's MainObj is inactive. It then drives BTCore before waiting 2. A demo-mode test should check the same things: the page closes, play restarts, and touch is enabled again after the delay.